The CSV reader that builds invoices keeps its current invoice in a local variable misspelled as `fakura` instead of `faktura`. This makes the parsing loop harder to read and search. Rename it to the correct Polish spelling everywhere in that method, with no change to how the file is parsed or how errors are reported.

Inside the `using` block over the `StreamReader`, the loop keeps the last invoice it read in a local declared as `Fak fakura = null`. An "F" row builds a new `Fak` from `values` and adds it to `l_faktury`. "P" rows add a `Poz` to its `Pozycje`. "S" rows add a `Stopka` to its `Stopki`. If there is no current invoice yet, the P or S row throws an exception that carries `linia`. The only problem is the spelling. The name reads like a typo next to `l_faktury`, and a search for "faktura" misses it.

The fix is a pure rename of the local to `faktura`, done at every use: the declaration, the assignment in the F branch, the `Add` to `l_faktury`, and the null checks and `Add` calls in the P and S branches. Because the variable is local, nothing outside the method needs to change. The exception texts and the existing comment about line counting stay as they are. No new tests are needed. Any existing reading test should pass unchanged, including the cases where a P or S row comes before any F row. The compiler will catch any use I miss.